The Tally stock audit gets the "Avg. Cost" figure wrong for companies whose financial year does not start in April. For such a company, say one whose year starts in January, Tally values closing stock at the average cost of that year's purchases. Our audit works that figure out over the wrong year, so it disagrees with Tally and does not report "Avg. Cost" as a method that matches. The audit should use each company's own financial-year start, so that calendar-year companies get the same matches as April-year companies. Please add a test that covers this.

The audit asks StockValuationCalculator for each item's value under every costing method and then compares those values with the closing value in the Tally file. In the branch that calls StockCostingEngine.Compute, the call passes the method, input, movements and the as-of date, but no financial-year start month. A comment there even says that, unlike the other callers, no start month is passed. The other paths already respect the company's year. This one probably falls back to a default start, most likely April, since that is the Indian norm.

That default does not matter for moving average or FIFO, but it does matter for Tally's average cost of the year, which depends on where the year begins. For a company whose year runs from January 1, an April window gives a different set of purchases for the period. So the "Avg. Cost" value we compute does not equal Tally's, and the method never appears in the matching list.

The fix is to give that call the company's real start month. There is already a LoadCostingSettingsAsync helper that returns a tuple whose second element is the FY start month. I will call it once for the company, before the per-item loop and next to LoadMovementsAsync, and pass fyStartMonth into Compute. I could instead work out the month from the company's financial-year date inside this method, or hardcode the value, but that would give two sources of truth. Reusing the helper the other callers rely on keeps every costing path in step. One call per company, not per item, also keeps the query count flat. I don't need the first element of the tuple here, so I discard it.

For edge cases: April-start companies should see no change, as long as the helper returns April for them, and it probably does. Moving-average and FIFO results don't depend on the year window, so their values should stay the same. Matching 133.33 from Tally against 400/3 depends on the audit's rounding tolerance, which I believe already covers two decimal places. I should confirm that while writing the test.

The test should create a fresh company with books and financial year both starting 2025-01-01 and all optional features off. It makes a "Ceiling Fan" stock item in the default "Nos" unit and posts four cash vouchers. The first is a purchase of 2 at 100 on March 1. Next comes a sale of 1 on March 2, then a purchase of 1 at 200 on May 1, and finally a sale of 1 on June 1. That leaves one fan. Its moving-average value is 150: the stock is 1 at 100 after the first sale, 2 at 150 after the second purchase, and 1 at 150 after the second sale. The year's average cost is (2×100 + 1×200)/3, which is 133.33. I split the purchases on either side of April so that an April-based year would give a different average from a January-based one.

The Tally file states 1 Nos with a closing value of 133.33. I run AuditTallyStockCommand as of 2025-06-30 with Apply false and check three things: there is a single item, its ErpValue is 150 (this proves the audit compares against our own moving average), and MatchingMethods contains "Avg. Cost". The test file will need usings for the company, inventory and voucher command namespaces.